The authorization-permission checks in the data-access layer compare `Estado` against bare integers: 0 for a pending request, 1 for approved and not yet used, and 2 for already used. The only clue to the meaning of 2 is a "//2 COMPLETADO" comment. The same numbers also appear in the async data layer. The meaning of these codes should be readable where they are used, and every place that reads or writes an authorization state should refer to the states by name. Then a reader can follow the flow, and the layers cannot drift apart. Runtime behaviour must not change.

Right now the permission-validation path reads `_AutorizacionPermiso[0].Estado`. It throws `BaseDatosException` when the value is 0. When the value is 1 it sets `Autorizado` and keeps the `AutorizacionPermisoId`. Later, inside a try/catch that swallows errors, it calls `ModificarEstado(AutorizacionPermisoId, 2)` to mark the approval as consumed. A second block, reached after `ConsultarPorUsuarioPorComprobante`, does the same thing: if the state is 1 it writes 2. The meaning of these numbers lives only in comments, and the async data layer has its own copies of the same 0/1/2 literals.

The `Ixmezo.Clases.AutorizacionPermiso.EstadoAutorizacionPermiso` enum is meant to give these states names: `Creado`, `Autorizado`, `Aplicado`. I'll add a using alias for it and replace each literal with the matching enum member, cast to int. `Estado` is compared as an int and `ModificarEstado` takes an int, so the cast keeps the types as they are and doesn't force a wider signature change. Changing the entity property or `ModificarEstado` to take the enum would be cleaner, but it spreads into the entity, the data methods, and probably the mapping code. That is more than this cleanup needs. The alias also keeps each condition short, in line with the existing `TRANSACCION`/`PERMISOS` aliases. I'll make the same replacement in the async layer, so both layers use one source of truth.

Everything depends on the enum's underlying values matching what is stored: `Creado` = 0, `Autorizado` = 1, `Aplicado` = 2. If they don't match, the checks silently change meaning. I need to confirm this in the enum definition before relying on it. Any other state the database might hold still falls through the same branches as before. A test should pin the mapping: the three enum members cast to 0, 1 and 2. It should also check the flow on each path: a `Creado` record raises the "requiere autorización previa" exception, and an `Autorizado` record ends up stored as `Aplicado`.